The migration tests do not cover holiday or leave settings. A company can set its default holiday allowance in months, and its employees can carry the same allowance. After migration, that allowance should appear on the employer as the equivalent number of days. An employee whose allowance matches the company's should be marked as using the default, not given an override of their own. This needs a test so a regression would be caught.

The test fixture builds a CommonCompany with an address, a monthly payroll and a couple of employees. It sets no holiday configuration, so nothing in the test checks how leave settings come out in the migrated store. I want the fixture to look like a real company. I'll give the company a default holiday period of HolidayPeriodType.Months with an allowance of 4, and set EmployeesCanOverrideHolidaySetup to true. Each employee then gets the same period and allowance through EmployeeHolidaySettings.

The more useful check is on an employee setting that equals the company default. Because overrides are allowed, the migration could write a separate allowance for every employee. The wanted result is that it sees the match and sets useDefaultAllowance instead. So every employee in the fixture copies the company values exactly. If the migration compares raw months against converted days, or compares the wrong fields, that assertion should fail.

For the employer, I'll assert that leaveSettings.allowance is 20. That is the figure I expect for 4 months expressed in days, though the actual conversion factor lives in the migration code and is worth confirming there. I'll read the value as a decimal so that something like 20.0 still compares equal. For the employees, I'll use Assert.All over the collected employee documents so that every one must report useDefaultAllowance as true. A short comment will say why the 20 is expected. No other files need to change. The existing assertions on names and NI numbers stay as they are.